When the external offer installer is enabled, the installing step never installs the carrier. The offers get handled, but the product the user downloaded is never set up. The carrier should still install in that mode, while the helper alone installs the offers.

In the page's show logic, `InstallOffers` together with `BundleConfig.UseOfferInstaller` only queues `RunOfferInstaller`. Everything else, including the carrier install through `CarrierService.Install`, sits in the else branch. So in helper mode the carrier is never started. The page that an `InstallingPage` entry builds probably goes through this same path, which I still need to confirm. I want the carrier block to run whenever `InstallCarrier` is set. The in-page `OfferSelectionLogic` install must stay off in helper mode so offers are not installed twice. I'd rather widen the condition than call the carrier install from `RunOfferInstaller`. Keeping it in one place means one code path moves the page on. `RunOfferInstaller` then advances only when no carrier runs, and the carrier completion advances otherwise.

Running this path more often exposes nearby problems. `ProcessCarrierCommandLineFromPages` only appends arguments, so it should reset `RuntimeInstallCommandLine` first. The carrier can finish before the registry monitor exists, so the monitor needs disposing in that case. The started helper `Process` should also be disposed. A test should use a file-server carrier whose command line writes a temp file. It should wait on `IWaitForCompletion` and then assert that the file exists. A second test should check that in helper mode the setup log shows no in-page offer install.